Fresh water stations from VDI 3805 sheet 20 cannot be fully described by our technical data. There is no value for a plate or tube-bundle heat exchanger, and no device type for a station that gives none. Such stations should convert cleanly.

Today the technical-data `GeräteTyp` knows only S, M and L. The last values of `WärmetauscherAusführung` are `Cu` and `VollEdelstahl`, both carrying `EnumDescription` attributes. The sheet 20 adapter needs targets for the sheet's `Plattenerwärmer` and `Rohrbündelerwärmer` designs. It also needs a fallback device type, compact, for a station whose `Gerät` is null. I append the new members at the end of both enums rather than inserting them. That keeps the underlying values of S, M, L and the existing exchanger designs unchanged. This matters because the adapter turns a sheet `Gerät` into a `GeräteTyp` by a plain numeric cast, so S, M and L must keep their positions. It matters too for anything that may store these values as numbers.

The new exchanger members get no `EnumDescription`. The comment says `VdiEnumConverter` relies on the localized descriptions, so I still need to check how it treats members without one. Resource entries may be needed. Tests should pin down four things: a plate station maps to `Plattenerwärmer`, a tube-bundle station maps to `Rohrbündelerwärmer`, a station without a device type yields `Kompakt`, and S, M and L come through the cast unchanged.